The media assets endpoints handle failures badly. When an action throws, the caller gets a normal success response whose JSON body holds only the exception message. Clients cannot tell a failure from a success by status code, and the error body differs from the usual operation-result shape. Failures should return a server error status with the standard result body.

Each of the three actions in this media assets controller wraps its work in a try/catch. The catch returns Json( new { ex.Message } ). That yields an HTTP 200 with an anonymous object carrying only the message. Any client checking the status sees success, and anything that expects the usual OperationResult shape, such as a succeeded flag, won't find it. I could keep Json and only change the payload, but the status would still say success. I'll return StatusCode( 500, ... ) with OperationResult.Failed( ex ) passed through ToJsonSafetyResult(), which I take to be the project's existing way to serialize a failed result. That way the error body matches other endpoints.

The happy paths stay as they are. All three catch blocks get the same treatment so the controller is consistent. A test should force one of these actions to throw and then check two things: the response is a 500, and the body carries the failed result rather than a bare message. I still need to check how ToJsonSafetyResult serializes the exception, so I know what the test should expect in that body.